Saving a test point through EditTestPointDetailsExceptLocations with isLocationToBeUpdated=true, which also sends its locations (the plant it stands at), needs test coverage. The save should report an empty error message. The test point should also still be a single row in TestPointMaster, not duplicated. Only the save without locations is checked today.

The test currently posts to /Masters/TestPoint/EditTestPointDetailsExceptLocations with isLocationToBeUpdated=false. It then checks that TestPointMaster holds "Tap B" and "Cold tap" for that TestPointId. The other branch, where isLocationToBeUpdated=true and the location fields from Row are written as well, is not exercised. A save that also touches locations could plausibly insert a new master row instead of updating the existing one, or return an error. Nothing in the test would catch either today.

I'll add a second post with the same payload, differing only in isLocationToBeUpdated=true. First I assert that the response contains "errorMessage":"". Then I query TestPointMaster by the saved TestPointGroupId, not by TestPointId. Filtering by group is what exposes a duplicate row: a new row would carry a different id and slip past an id filter. The expected result is exactly one name, "Tap B". The existing ViewTestPoint check that follows still runs after this save, so it also confirms "Cold tap" survives. No other code needs to change for this test.